When the game leaves slow-motion and goes back to fast time (timeScale set to 5), slow-motion step coroutines that are already running keep going. They can then act on state that has already been reset. Leaving slow motion should cleanly end any slow-motion sequence still in progress, so time scaling stays consistent.

Two paths leave slow motion today. One is the branch that later rechecks Reload106.land after a wait, and the other is the branch near the end of that routine. Both clear slo4done, set Destroys106.pauseable to true and set Time.timeScale to 5f. Neither of them stops the string-started coroutines "slowss", "slows2", "slows3", "slows4" and "slows5". If one of those is mid-wait, it probably resumes later and changes the timescale or flags again, undoing the exit.

I'll add a small private helper that calls StopCoroutine on each of those names. I'll call it right after the timeScale assignment in both exit paths, so the two paths can't drift apart. StopCoroutine by string only affects coroutines that were started with the same string. I still need to check that every start site uses StartCoroutine with those exact names. Stopping a coroutine that isn't running does nothing, so calling the helper on every exit costs nothing. A test should start a slow sequence, trigger the exit while one step is waiting, and check that timeScale stays 5 afterward.